The relic panels do not agree on how they show a relic's level or how they fetch a relic's config entry. One panel formats levels through one helper, another panel through a different helper. Each panel also calls its own item lookup variant. So the same relic can look different from screen to screen, and any fix to lookup or formatting has to be repeated in several places. I want every relic slot and every owned-relic list entry to show its level as a Roman numeral. I also want all of these panels to resolve items by key the same way.

In this file, the equipped-relic row resolves its config entry with `Cfg_Item.Inst.FindItemByKey` and the owned list uses `FindItemByKeyD`. The `ShouldHide` filter goes through `GetItem`. Both rows turn the level into text with `CardDraw.FormatNumber`, and the slot toggles go through `GetRefImage`. The sibling relic panels have the same split. They use `FindItemByKeyC`, `GetItemById2` and the other variants, they format with `FormatLevel` instead of `FormatNumber`, and the sort comparers vary between `CompareBySortOrder` and `CompareBySortOrderReverse`. That spread of near-duplicate entry points is why the level text and ordering can drift between screens.

My plan is to route every lookup through a single `FindItem(key)` and every level label through a single Roman-numeral formatter. In this file I also move the image toggles to `GetImage`. I am not keeping one of the existing formatters and pointing everyone at it. `FormatNumber` and `FormatLevel` probably have different semantics, and the wanted output is explicitly Roman numerals, so a dedicated formatter makes the intent obvious at every call site. The other panels' `FindTransform` and `FindButton` calls also move to the generic `FindComponent<T>` on `slot.transform`. Their sorts move to one shared comparer.

The main edge case is `ShouldHide`. It returns true when the item is null, so `FindItem` must return null for an unknown key and not throw. Otherwise, filtering a pack that holds a non-item key would break the whole list. The rendering paths dereference `cell._icon` without a null check, so they probably rely on keys already having passed that filter. That assumption is worth a look for the equipped row, which reads from `activeRelics`. The second edge case is level 0. Several panels subtract one from the pack count, so a single copy yields 0. The formatter needs a defined output for 0, and for any negative value a missing pack might produce. I am leaving each panel's existing offset as it is. This change is about lookup and formatting, not about what number is shown.

Tests should pin the formatter's output for 0, 1, typical small levels and a larger value. They should check that `FindItem` returns null for an unknown key and that `ShouldHide` then hides it. They should also check that an equipped relic and the same relic in the owned list both render their level through the same formatter.